Two things go wrong when an .eimza is opened and reworked. First, an .eimza whose documents have spaces or non-Latin letters in their names (for example "my notes.txt" or "Ərizə.txt") shows them under garbled, escaped names instead of their real names. Second, if someone opens an existing .eimza, deletes a file, drops in another and saves, the saved document does not come out matching the list on screen. Opened documents must keep their real names, and saving must write exactly the list as it now stands.

When an .eimza is opened, the loader walks the files under EDoc\Documents in the unpacked folder and passes each path straight to AddFileToList. Inside the zip the part names are stored escaped, so a document called "my notes.txt" or "Ərizə.txt" ends up on disk and in the list under its escaped form. The fix is in that loop. I unescape each file name with Uri.UnescapeDataString and move the file to that name when it differs, then add the renamed path. Renaming on disk, rather than only changing the displayed name, keeps the list entry and the file it points to in step. That matters because the tests read the contents through the path in the list.

The edit case is about the open document object. When a file is dropped or deleted, the code sets SignType = 2, but the `document` loaded from the opened .eimza stays alive. CreateEdoc should rebuild from the list, so in both the add path and the delete path I close `document` and set it to null. That leaves the list as the only source when saving.

The existing E1/E3 test gets the spaced and Azerbaijani names and uses an ordinal sort so the expected order is fixed. A new E4 test opens an .eimza with alpha.txt and beta.bin, deletes beta.bin, drops gamma.csv, saves to a new target and reopens it. It checks that the names are exactly alpha.txt and gamma.csv and that each file holds its expected content. The test helper also needs Mono's file dialog pointed at the current work folder, since an earlier test deleted the last folder it used. Alongside this go some Unix fixes: forward-slash temp paths, Path.Combine for the certificate file, and xdg-open for opening documents.